UI tests start their steps as soon as the main window is created. A real user only begins once the window is restored after start, and on Mono that restore rebuilds the window and loads it again. Tests should by default start at that point, so they exercise the window users actually see. Tests that need to act immediately should still be able to.

Today Ui.Run takes only the steps and starts an STA thread that calls Start, which creates MainWindow and runs the steps right away, while the responder runs on a thread of its own. The restore after start makes Mono rebuild the window and load it again, so steps can run against a window that is about to be reloaded. I want Run to wait for Window.ShowInTaskbar before the steps, using the existing WaitFor, since the test that checks startup already treats that as the sign the restore is done. Making the wait the default, rather than adding it to each test, keeps every new test honest about what a user meets.

Some tests must opt out. The startup test already waits for ShowInTaskbar itself and checks the splash form's closing in order. The update-check tests would handle the window's messages while the check's thread sets the link, which disturbs what they pin down. So Run takes a restored flag defaulting to true and passes it to Start, and those tests pass false. A test should confirm that, by default, steps see the restored, reloaded window.